There are two problems on older devices and in scrolling layouts. Screen size detection calls Display.GetSize on API 11–12, where that method does not exist yet. Pressed buttons also stay tinted when a parent scrolls and takes over the touch gesture. Both should behave correctly.

The screen-size helper picks between Display.GetSize and the old Width/Height properties. It uses GetSize whenever SdkInt is at least Honeycomb, which is API 11. GetSize only arrived in API 13 (Honeycomb MR2), so on API 11 and 12 the call would fail. I'll raise the threshold to BuildVersionCodes.HoneycombMr2 rather than wrap the call in a try/catch, so those versions fall through to the existing Width/Height branch. I'll also fix the comment so it states the real API boundary.

In the touch handler, the press tint is a colour filter on btnView.Background. Only MotionEventActions.Up clears it. When a scrolling parent intercepts the gesture, the button gets Cancel instead, and the tint sticks. Adding Cancel as a fall-through case alongside Up reuses the same ClearColorFilter and Invalidate path. A test should check that a Down followed by Cancel leaves no colour filter, and that size detection on API 12 uses the fallback branch.